Our collection extensions lack two small conveniences. Wrapping a single value into a list takes a hand-built initializer each time. Running an async action over each item in order, as a lazy stream that stops on cancellation, needs a loop written by hand. Both should be reusable one-liners.

The extension class already has a helper ending in `yield return item`, which probably turns a single item into a lazy sequence. There is nothing that hands back a concrete `List<T>`, so callers needing a mutable list build one inline. There is also nothing for async per-item work. Each caller writes its own foreach with an await. I add `AsList`, a target-typed `new() { item }`. I also add `ApplyAsync`, an async iterator that awaits the action on each item and then yields that item.

I run the actions one after another, not through `Task.WhenAll`. That keeps source order and guarantees each action finishes before its item is yielded. Callers may depend on those side effects.

The token carries `[EnumeratorCancellation]` so a token passed through `WithCancellation` also flows in. I check it before each item, so cancellation stops the next action from starting. The iterator is lazy, so nothing runs until enumeration.

Tests should pin down:
- ordering
- completion before yield
- no further action after cancellation
- laziness

The callers in other files still need a look.